The log handle list's paging is hand-written here: a separate count query, its own page arithmetic and LIMIT/OFFSET text. Other lists now page through one shared path. This list should page and count the same way, and return typed columns, so that all listings behave alike.

Today SelectLogHandleInfoList builds a SysSql from the filter table. It runs its own COUNT(*) on LogHandleInfo and works out pageCount with ceiling division, or 1 when pageSize is 0 or less. It then appends "ORDER BY CreateTime DESC LIMIT … OFFSET …" itself, clamping pagePrve to at least 1. The user-view listing already pages through the new shared Sql class, so I am moving this one onto it too. Page takes the select list, the FROM part, the order, the page size and a zero-based page index, and returns the rows, with the total count through an out parameter. Sql.Pages gives the page count. Sql.Typed fixes SQLite's loosely typed computed columns.

Some edge cases need care. I pass pagePrve - 1, and the old clamp against a zero or negative page is gone, so I need to check that Page handles a negative index. I keep pageSize <= 0 meaning one page of every row, but Page's own handling of that case still needs a look. A test should cover the page count for exact and partial multiples, the newest-first order, the offset of the second page, and the unpaged case.